The EarSide enum has several names for the same idea: "no side" is written as Undefined, NoSide or None in different places, and "both ears" as All, BinauralSync, BiNoSide or Both. Reading and comparing side values across the fitting framework is confusing, and it is easy to compare against the wrong spelling. We want each concept to have one canonical name: None, Left, Right and Both. Every caller, including the final-programming, accessory, audiogram and word-recognition code in the fitting framework API, should use these names so the code reads consistently.

In this class every "no particular side" use of EarSide is spelled EarSide.Undefined. That covers the pairing-table log calls around final programming, the price-point and multiple-connections setters, the disconnect after an exception, resetting accessories, defeaturing auto-phone and enabling the E2E mirror service for CROS. It also covers the connected-side check before offline synchronisation and the guards in the audiogram and word-recognition builders. Elsewhere in the device access layer and the firmware-update view model, the same concepts use None, NoSide, All, BinauralSync, BiNoSide, LeftSide and RightSide. The enum is being reduced to None, Left, Right and Both, and every reference has to follow.

For this file the work is mechanical. Each Undefined becomes None. The default parameter values on SetMultipleConnectionsConfigOnDevice and SetPricePointForFlexDevice also change to None, so callers that pass nothing still get the "all sides" path. I am not adding a compatibility alias. Keeping Undefined as an obsolete synonym for None would leave the ambiguity the consolidation is meant to remove. The compiler will find every remaining use once the old member is gone. The same reasoning applies to the CommunicationStatusMessage.Undefined to None and Category renames happening in other files.

The part that needs care is whether Undefined and None really meant the same value. If they were distinct members, swapping them could change behaviour. The case that matters most is the check SessionHandler.GetConnectedSide() != EarSide.None, which gates SynchronizeOffline for a binaural session with one side connected. That check is only correct if GetConnectedSide reports None when nothing is connected, and I still need to confirm that. The switch in the auto-phone and feature-writing code has case EarSide.None falling through with case EarSide.Both. If None and Undefined had ever shared a value, listing both labels would not compile, so having a single None label there is consistent. I also still need to check that the IsBinaural() extension used in SetPricePointForFlexDevice, and the branching in SetMultipleConnectionsConfigOnDevice, treat None the way they treated Undefined. The comment there says undefined or binaural sides recurse into right then left.

A few comments in this file still say "Undefined" or "All", for example in SetMultipleConnectionsConfigOnDevice and in the switch that writes feature flags. They probably deserve a wording update to None and Both so the prose matches the code. That is cosmetic and does not affect behaviour.

Beyond this file, other projects are changing together. The connected-device code replaces All with Both and Undefined statuses with None. The factory reset code replaces BinauralSync with Both. The firmware-update view model replaces NoSide, BiNoSide, LeftSide and RightSide. Any remaining references elsewhere, including tests and serialised data that might store enum names as strings, need a look. A rename can break persisted values if they are stored by name rather than by number.

Tests should pin down the behaviour that depends on the "no side" value. Calling the price-point and multiple-connections setters with the default argument should still act on both right and left. The audiogram and word-recognition builders should return null for both None and Both. DoFinalProgrammingOnInstruments should still disconnect with None after an exception when a connection is open. Offline synchronisation should run only when the session is binaural and GetConnectedSide returns something other than None.